The level power tests still carry leftover timing instrumentation. Each test appends a "SIM" line with elapsed game time and a seed offset to a hard-coded file under /tmp. This pollutes the machine and fails where that directory is missing. The tests should only set up state and assert.

LevelPowerTests implements IDisposable only so it can record Time.time in the constructor and, in Dispose, append the elapsed simulated time plus the SEEDOFF environment variable to /tmp/lp/sim.txt. That was a temporary probe for measuring how long runs take under different seed offsets. It writes outside the test sandbox and depends on a directory existing, and it adds nothing to what the tests verify. The real setup, Storage.Reset() and Store.Gold = 0, has to stay. I am dropping the _t0 field, the Dispose method and the IDisposable interface rather than guarding the write, since nothing should consume this output.

The same probe exists elsewhere. LevelTests has a stderr version of the "SIM" dump, and LevelTestKit adds SEEDOFF to the Random seed. I am removing both as well, so every test again uses exactly the seed it asks for. After that, the tests should be deterministic again for a given seed and write no files. Any test that only passed under a shifted seed needs its own fix instead.